In the Hyper-V backup screen, express and local modes sometimes open with the wrong drive selected. When no drive has been saved for the mode, the drive left over from an earlier lookup is used instead of the portable drive setting. Each mode should show its own saved drive, or the proper portable drive when it has none.

Both the express branch and the local branch call ObjUtil.ReadUserProfile with a ref to sDrive, then check string.IsNullOrEmpty(sDrive) to decide whether to fall back to the portable drive. sDrive is not reset before either call. ReadUserProfile probably leaves the ref unchanged when the key is missing. In that case sDrive still holds whatever an earlier read put there, the empty check fails, and the fallback is skipped. The mode then shows a drive it never saved.

I will set sDrive to string.Empty right before each of the two reads, so the emptiness check reflects only the HYPERV_EXPRESSDRIVE or HYPERV_LOCALDRIVE key. I could instead make ReadUserProfile clear its output when a key is missing, but it is probably shared by other callers that might depend on the current behaviour, so a local reset is the lower-risk choice. Other ReadUserProfile calls into sDrive elsewhere in this class still need a look for the same reuse problem. A test should start with sDrive already set and no saved drive for the mode, then check that the portable drive is chosen. It should also check that a saved drive for the mode still takes priority.